When the configuration-settings request returns with no response body, the result handler throws a null reference exception while trying to record the last update time, and the base result handling never runs. A missing response should skip saving the update time and go on to normal result handling instead of crashing.

In OnResult I read response.LastUpdateTime, encrypt it with EntryCrypto.Encrypt, and write it into the config file through WritePrivateProfileString, all before calling base.OnResult. Nothing checks response first, so a null response throws on the property access. The base handler is never reached, even though it probably has its own handling for a failed or empty result. The comment even says the null case is left unchecked.

The fix is to wrap the encrypt-and-write step in a null guard and leave the call to base.OnResult outside it. That way a null is still handed to the base class, which decides what a failed result means. I don't return early, and I don't invent a default timestamp to write, because a made-up time could make later update checks behave wrongly. When the response is null the stored value just stays as it is. I'll update the comment to match. A test should call OnResult with null and check that it doesn't throw, that the stored time is unchanged, and that the base handler is still called. A second test should check that a non-null response still stores the encrypted time.